The test suites each build their own copies of the same scene pieces. NeedsTests, TutorialTests and the room tests all carry their own helpers for the sound controller, the pet's animation controller, the 28 hidden dialogs, the screen flow, and a room's HUD button with its meter. The copies have drifted apart: they use different sound counts, load clips differently and wire different fields. Shared fixtures are wanted in the common test base, so every suite builds these objects the same way and a fix to one builder reaches all of them.

Today NeedsTests has its own builders. Sounds makes a KontrolaZvuka with 60 AudioSources, loads "Zvuci/zvuk" + i into each one, and sets zvuciImplementirani. Dialogs makes a holder with 28 inactive dialog children. Flow makes a disabled KontrolaProtokaKrozEkrane and hands it the dialogs. Pet makes a KontrolaAnimacija with 100 non-returning, non-blocking animations and samoObicanIdle set. RoomButton makes a DugmeSoba with its text, particle, red overlay, gradient and progress sprites.

TutorialTests keeps its own Meter, which is almost the same as RoomButton but is parented and positioned. It also builds its own 90-source looping sound controller and its own hungry-sound object. The bath and bedroom tests used to build yet another sound controller and an animation helper with 80 entries. These are one set of objects built three slightly different ways. That is the cause of the drift, and it is why a single fix does not reach every suite today.

I'm moving these builders into the GameTest base as protected helpers and calling them from each suite. The other option is to keep NeedsTests' internal statics and have the other suites call NeedsTests.Sounds. That would tie unrelated fixtures to one test class, and the base already holds the shared scene pieces such as NewKomunikacija and NewRoomLoader. The helpers need parameters where the suites really differ. NewSounds takes a loop flag for the tutorial. NewRoomButton takes a parent, a position and an active flag. NewPet is generic with a plainIdle option. NewFlow takes the sounds, a parent, a starting room and a started flag. Room in NeedsTests then becomes NewFlow(zvuk, null, TipSobe.Dnevna, started: false), and it reads the dialogs back from protok.dijalozi rather than building them separately. That also makes sure the flow and the test hold the same dialog holder. I'm moving the flow's comment onto Room so the reason the flow stays unstarted is still written down: its Start lays out the rooms, and that is the flow's job.

There are edge cases to check. The counts differ between the old copies: 60 sources against 90, and 100 animations against 80. The shared helper's defaults have to cover the highest index any test touches. For sounds that includes Zvuci[8], PustiZvuk(38), PustiLoop(20) and the sound-off cases. The animation count has to reach whatever index the bedroom and cocktail tests trigger. Clip loading matters too. SoundThirtyTwoPlaysClipFiveInTheSmallScenes depends on each source having its own "zvuk" + i clip, so NewSounds must keep loading per-index clips. The sleep test passes null as the pet's parent and expects the pet to behave as before with plainIdle: true. The room-button test passes Vector3.zero and null, so the helper must accept an unparented button.

Other files change along with this one. TutorialTests drops Meter and its inline sound and hungry-sound setup in favour of NewSounds(loop: true), NewHungrySound and NewRoomButton(..., active: false). The bath file moves SobaTest out, probably into the shared setup, and that needs a look so its constructor's static resets survive the move. The NeedsTests file may now have leftover usings, and Text may now have fewer callers, so those are worth checking.

No behaviour of the game changes, so the existing tests are the check. Every NeedsTests, TutorialTests and room test should still pass unchanged with the shared helpers. The sound tests pin down the clip-per-index loading and the source count. The dialog and flow tests pin down that the 28 dialogs start hidden and that the flow does not lay out the rooms on its own.